In the level list's vertical scroll handler, the local holding the parallax's parent RectTransform is named just `x`. This makes the offset formula hard to follow. It should have a descriptive name so the parallax math reads clearly, with behaviour left exactly as it is.

The scroll callback takes the scroll's normalized position in `delta`. It looks up the RectTransform of the parallax's parent and sets the parallax's anchoredPosition.y to the negative of the parallax's sizeDelta.y minus the parent's rect height, scaled by delta.y. The comment already explains this: the parallax moves by how much taller it is than its parent. But the parent is stored in a variable called `x`, which reads like a coordinate, and that is confusing next to the `.y` terms and a fixed 0f x-position.

I'm renaming the local to `parallaxParent` and updating its one use in the height term. I'm not caching the component in a field, because that would change when the lookup happens, and this task is readability only. Since the variable is local, nothing else in this method depends on its name. The computed position stays the same, so a test could simply check that the anchoredPosition still follows the formula in the comment.